Trace logging at startup breaks when there is no Logs folder in the working directory. The trace listener is then pointed at a file that cannot be created. Logging should work on a fresh checkout or install without creating the folder by hand. The log path should also not depend on a Windows-only separator.

Right now the file-name prefix is built as a literal "Logs\\nes." followed by a ddMMyy.HHmmss timestamp. A TextWriterTraceListener is then added for the trace.log file under that prefix. Nothing makes sure the Logs directory exists. If it is missing, opening the file probably fails, or it is written nowhere useful. That is why logging breaks on a clean working directory. The hard-coded backslash also ties the path to Windows.

I'll build the prefix with Path.Combine("Logs", "nes.") and call Directory.CreateDirectory("Logs") before adding the listener. CreateDirectory does nothing if the folder already exists, so repeated runs are fine and I need no separate existence check. The path stays relative, as the comment says, so it resolves against the current directory. The Ppu-style files that share this prefix pick up the fix too, as long as they use normalFormat. A test should run from an empty temp directory and assert that the Logs folder and a nes.*.trace.log file appear. It should also check that a second run with the folder already present still works.